When a player keeps buying roads from the shop until no free cell is left near the drop point, the road builder can still pick a cell off the map and lay a road there. What's wanted: when no valid on-map cell remains, the road should not start, and no road point should ever sit off the grid.

FindFreeCell searches outward from the drop point, stepping by the larger of the road's cell width and height (but at least 1), out to 10 cells. It returns the first RoadPoint for which IsAvailible() holds and _road.HavePoint is false. A cell beyond the grid edge has no nodes, yet IsAvailible() apparently accepts it, probably because it only checks the nodes it finds and an empty set passes. So once the nearby on-map cells are used up, the search falls through to off-grid positions. I'll require point.GetPointNodes().Count > 0 before the other checks. That way an off-map cell is never treated as free, and the method returns null when nothing valid remains. I won't change IsAvailible itself, because other callers may depend on its current meaning, and that still needs a look. I'll also update the doc comment to say off-grid cells don't count and that null is returned.

The test should keep buying and dropping roads at the same spot until coins stop going down. After that, the road edit interface should be inactive, and every point in TheRoad should have non-empty nodes.